Nearly every method in the data-access and business-layer classes is marked to forbid JIT inlining. This includes constructors, one-line pass-throughs like GetMaxId, Exists and GetList, and even the IsCheck property getter and setter. No comment or design reason explains it. The attribute hides the actual code, makes the classes look stranger than they are, and stops the runtime from inlining trivial wrappers on paths like list loading. Please clean these classes up so they read as plain code and the JIT is free to optimise them, with no change in behaviour.

Right now every public member of the BLL ProductSku class carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and the file imports System.Runtime.CompilerServices only for that attribute. The same goes for the empty constructor, the one-line delegations to `dal` (GetMaxId, Exists, Add, Update, Delete, GetModel, GetList, GetRecordCount, GetListByPage), GetModelByCache, GetModelList, DataTableToList and GetAllList. The same pattern runs through the sibling classes. PosFlows and SysParms in the BLL have it, OffOrders in the DAL has it, and so does the Lanvario.Core entity base, where OnNotifyPropertyChanged and both accessors of IsCheck are marked.

Nothing in these methods needs the attribute. They do not walk the stack, do not inspect their caller, and do not need to appear as distinct frames for any reason I can see from their bodies. The cost is twofold. Readers have to look past a decorator on every member and wonder what it guards. The JIT is also barred from inlining wrappers whose whole body is a single call, like `return dal.GetMaxId();`, or property accessors that just read or write a field. IsCheck matters most here, since UI binding and list code hit it often. The loss is probably small per call, but it applies everywhere for no benefit.

I am removing the attribute outright, and dropping the using directive in each file where it becomes unused. One alternative is to keep it only on the larger methods, such as the DAL Add and Update that build SQL with a StringBuilder. That would keep an unexplained convention alive. The JIT already declines to inline large bodies on its own heuristics, so a blanket rule adds nothing for them. Another alternative is to switch to AggressiveInlining on the small wrappers. That would swap one unjustified hint for another. Leaving the runtime to decide is the honest default.

The one real risk is code that depends on these methods not being inlined. Examples are anything calling MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or building a StackTrace to find a caller name, and possibly a logging helper. Before finishing I still need to search the project for such calls that pass through these classes. For the using directive, I have to confirm that no other type from System.Runtime.CompilerServices is used in each file, such as CallerMemberName. OnNotifyPropertyChanged takes an explicit string, so that file probably uses nothing else from the namespace, but the build will confirm it.

The sweep also has to cover the remaining BLL and DAL classes beyond the ones I am editing now, so the codebase ends consistent rather than half-converted. Because each edit only deletes an attribute and an import, method signatures, the XML doc comments, the existing inline comments and the bodies all stay exactly as they are. GetModelByCache keeps its per-id cache key, DeleteList keeps its current semantics, and GetAllList still passes an empty condition.

For verification, the first requirement is that the solution compiles with no leftover MethodImpl references and no unused-using warnings introduced. Beyond that, a test should pin down that the BLL pass-throughs still return exactly what the DAL returns. Exists, GetModel and GetRecordCount against a known SQLite fixture would cover that. Another test should check that setting IsCheck still raises PropertyChanged with the right property name when a subscriber exists, and raises nothing when none does. Together these cover the only places where behaviour could plausibly shift.